When I leave Mars and go back to the rocket screen, the screen does not reliably show the colony I left behind. The level's date in years and days should come from the colony saved for that level, not from the last Mars session. The colonists rocket button should also depend on whether a rocket has landed on the level currently selected on that screen. This matters now that leaving Mars saves each level's colony. The player chooses the next launch from this screen, so it must match the saved state of the selected level.

On the rocket screen, `menus` builds the level label from `UnitManager.sols`. That value is a static counter set by the Mars scene, so it holds whatever the last Mars session left there. The colonists buttons (the `butR2` one and, when `isRocket3 == 1`, the `butR4` one) check `"allowColonists" + LevStr` but check `"RocketLanded" + UnitManager.LevStr`. One condition therefore mixes the menu's own level key with the key of another level. That other key is probably the last level played on Mars rather than the level shown on this screen. If the player switches levels on the rocket screen, the date and the rocket check can then describe a different colony.

Leaving Mars now stores the colony under per-level PlayerPrefs keys. That includes `"Sols" + lev` and `"RocketLanded" + lev`, and the rocket screen has the same level string in its own `LevStr`. So I'll read both values from PlayerPrefs with the menu's `LevStr`, the same key `allowColonists` already uses. I won't try to keep the `UnitManager` statics in sync. Those statics belong to the Mars session and are not loaded per level on this screen, so PlayerPrefs is the only per-level record.

For a level that has never been played, `GetInt` returns 0. The label then reads 0y 0d, and the rocket counts as not landed, so the colonists button depends only on `allowColonists`. `sols / 669` stays integer division, so the `Mathf.Floor` changes nothing. The saving side also has to write these keys as the player leaves Mars, and the landing has to restore them. A test should leave Mars after some sols and check that the rocket screen's date matches them. It should check that the colonists button is hidden once a rocket has landed on that level. It should also check that another level shows that level's own values.